The device orientation manager tracks the current orientation but never tells anyone when it changes, so screen layout, transforms and music cannot follow how the device is held. Other components need a notification each time the reading actually changes, whether or not the orientation is locked.

Right now the manager overwrites _curOrientation in two places. When the device orientation is not locked, it copies Input.deviceOrientation on every pass. When it is locked, it reads the accelerometer and commits a settled checkOrientation after saving the old value in _prevOrientation. Nothing downstream learns about either write. The new ScreenOrientationManager subscribes to an OrientationChanged event on this manager, so I need to raise a notification from both write sites, through an OnOrientationChanged helper that fires the event.

In the unlocked path I must not compare against _prevOrientation. That field is only maintained by the accelerometer path and serves as the getter's fallback. Instead I capture the old _curOrientation in a local just before the assignment. In the locked path, _prevOrientation is set right before the new value, so comparing against it is correct.

Because the unlocked read runs every pass, the equality guard is essential. Without it, listeners would fire constantly. Face-up, face-down and Unknown readings still raise the notification. That is acceptable because ScreenOrientationManager ignores them.

A test should check that exactly one notification fires per real change in each mode, and none when the reading repeats.